When the precise analog position sensor settings are saved, a warning from the first update, for linear and angular speed, is silently lost if the second update, for the Y/X analog input axes, succeeds. Any failure should reach the user, so that a partial save is not reported as success.

Right now the method sends AlterarSensorPosicaoPrecisoAnalogico twice. The first send carries VelocidadeLinear and VelocidadeAngular. The second carries the identities of EntradaAnalogicaEixoY and EntradaAnalogicaEixoX. Each send's result is written into the same aviso variable, so the second assignment always overwrites the first. The check on aviso != 0 then only reflects the axis update. A rejected speed change disappears if the axis change goes through.

I'll keep the axis result in its own variable and only let it fill aviso when the speed send came back with zero. In that case I first fall back to avisos, which is probably a warning gathered earlier in this method and still needs a look to confirm, and only then to the axis result. That way the earliest failure wins and no later success can hide it. I'm keeping both sends instead of stopping after the first failure, because the flow after the nonzero check probably expects both updates to be attempted. A test should make the speed send return a nonzero warning and the axis send return zero, then check that the warning path runs. It should also cover the reverse case, where only the axis update fails.